When a frame's return-frame (RVO) material or its anchors material counts as the default for that product, the specification should leave the material name out of the row title, so that such rows merge. Today the check uses the old distribution product flags rather than the product type flags the materials now carry. As a result, default materials can still be named, and rows that should merge stay separate.

Today the RVO name appends the material's spec name unless DistributionProductsType.RVO is set in RVOMaterial.DefaultProducts. The anchor name does the same with DistributionProductsType.Anchors against AnchorsMaterial.DefaultProducts. The reporting code that drops the block material suffix now tests DefaultProducts against ProductType.Block. The main context filters catalogue materials by ProductType flags. So DefaultProducts is probably meant to hold ProductType bits now. Testing it against the old enum's values would likely pick the wrong bit, and the suffix would appear or vanish for the wrong materials.

The fix is to test ProductType.FrameRVO and ProductType.Anchor with the same int cast and bitwise AND, leaving everything else as it is. The null checks on the material stay, so no material still means no suffix. I still need to look for other uses of DistributionProductsType against DefaultProducts, and for catalogue data stored under the old bits. A test should check the following. A material whose DefaultProducts includes FrameRVO, or Anchor when full info is wanted, gives a name with no material suffix. A material without that bit gets " " plus its spec name. The anchor suffix never appears when isFullInfo is false.